A DualShock 4 or Switch Pro virtual controller never reports any motion today. The physical pad's gyro and accelerometer are read, but they do not reach the virtual pad, so games that aim or steer by tilt get nothing. An imported profile that maps a stick onto the gyro, as a reWASD DS4 profile can, also does nothing. I want these slots to pass the real pad's gyro (in degrees per second, less the offset the pad page's calibration keeps) and accelerometer (in G) through to the virtual controller. I also want stick-style mapping rows that add pitch, yaw or roll rates, each with a negative direction, listed only on slots that support motion.

Right now the per-slot mapping fills the gamepad's buttons, triggers and the four stick axes, and then runs macros. The Gamepad struct has nowhere to put motion, and nothing downstream forwards it to HIDMaestro. The gyro code in this partial only drives the existing gyro-to-stick feature: it reads the pad's rates, applies the calibration offset and recentres. So a DS4 or Switch Pro slot goes out with zero motion, however much the real pad moves. I need motion fields on Gamepad (gyro in °/s, accel in G, using SDL's axes and signs), a copy of them in HMaestroVirtualController.ToState, and a step in this file that fills them.

I'll add a MapMotion step, called right after the sticks are written. It uses five targets. MotionGyro and MotionAccel are passthrough rows whose source descriptors are "Motion Gyro" and "Motion Accel". MotionPitch, MotionYaw and MotionRoll are read exactly like stick axes through StickAxis, so each one gets a "Neg" half for free. I could have made the rates mappable axes in their own right. But a stick adding to a rate is what an imported "stick: gyro" mapping means, and reusing StickAxis keeps deadzones and gates behaving the same as elsewhere. The stick value is scaled by GyroFullScaleDegPerSec and added on top of whatever gyro came through. SDL reports gyro in radians per second, so I convert to degrees and subtract the calibration stored in rt.Gyro for that device, if there is one. SDL reports accel in m/s², so I divide by standard gravity, 9.80665.

To pick the device, I take the first source on the row with the right descriptor whose gates are held. That source may name a device through DescriptorDeviceGuid, falling back to DeviceGuid. If it does, I use that device's state or nothing: I should not quietly swap in another pad. If no GUID parses, I fall back to the slot's first device that has a state. With no matching source, the rates start from zero and only the stick rows contribute, and the accel fields are left as they were. That is zero, probably, but it is worth checking how gp is built each poll.

The grid also has to change. GridTargets appends MotionTargets only for DualShock4 and SwitchPro. The loop over a set's rows has to skip "Neg" rows of the motion rates so they don't show as rows of their own. The view model gives every target from index 2 onward in MotionTargets a Neg half. Getting the descriptors and importer side to produce these rows from a reWASD gyro mapping still needs a look in the other files.

The test should import a DS4 profile that maps left stick x to gyro x, and attach a pad with motion. With calibration "0,2,0", feeding 1 G on y and gyro (10,20,-30) should send (10,18,-30) and accel (0,1,0). Pushing the left stick to half right should raise the yaw to 198. The test should also check that MotionRoll is listed for DualShock4 but not for Xbox360.